Several forms set a BindingSource's Sort inside InitializeComponent before the typed DataSet the source is bound to has finished initializing. The sort on those grids and lists may then fail or not take effect at load. Each sort order should apply reliably once the form is built.

In this form's InitializeComponent, couleurBindingSource.Sort = "coul_libelle" runs right after the binding source's EndInit. That is before gestion_comm, the dataset it probably draws from, has its own EndInit called. While the dataset is still in its ISupportInitialize phase, the binding source may not yet resolve its DataMember to a real table. So setting Sort at that point is fragile: the column may not be found, or the sort may be dropped. The same pattern appears in many other designer files, so this is a sweep across all of them.

I could move the sort into each form's Load handler. But keeping it in the designer block and placing it after every relevant EndInit is smaller and keeps the designer's structure. Here I put it after ultraGroupBox4's EndInit, which is past gestion_comm and stockBindingSource. A test should open the form and check that the colour list comes out ordered by coul_libelle.